Replacing a sound only works in one of the audio container classes. The multi-channel container's Replace does nothing yet, and its Save writes nothing. The checks on an incoming WAV also live only in the mono class's Replace: it must be a valid PCM file, 16-bit and mono, and the user is asked before a different sample rate is accepted. Every format that can replace a sound should check a WAV the same way, with the same messages, so users see consistent behaviour whichever kind of file they edit.

Today the mono class's Replace does the checks inline. It calls GetHeader on a helper ivaudADPCM instance, rejects a file that fails to parse, rejects BitRate other than 16 or numChannels other than 1, and asks Yes/No when tmpInfo.SampleRate differs from BlockInfo(Index).sampleRate. Only after all that does it read the data and rebuild sizes and offsets. The multi-channel Replace I'm about to write needs exactly the same checks, comparing against channelInfo(Index).sampleRate instead. Copying the whole block a second time would let the messages drift apart.

So I'm moving the checks into a public function on the ADPCM helper class, since GetHeader already lives there. It takes the filename, the original rate as a UShort and tmpInfo ByRef, and returns a Boolean. Every rejection path exits without setting the result, so it returns False; only the final branch returns True. The caller needs tmpInfo filled in. The mono path stores tmpInfo.SampleRate as the clip's new rate, and the multi-channel path derives its sample count from SubChunk2Size, so passing it ByRef is simpler than returning a tuple. The message texts, including their "ADPCM" wording, carry over unchanged. The mono Replace should then probably call the function with BlockInfo(Index).sampleRate and continue with its replace-and-reoffset code as before. That call site still needs checking.

Tests should pin down each branch. An unparsable file gives the "Invalid Format" box and False. An 8-bit file and a stereo file each give their own titled message and False. When the sample rate differs, answering No gives False and answering Yes gives True. A file with a matching rate returns True with no prompt. In every case where the header parses, tmpInfo should come back populated.